The "All" file type that pickers offer rejects every file. When IsOfType is asked whether a name like "cover.png", or a name with no extension, belongs to All, it answers false, so filtering by All drops everything. All should accept every file name, both in the core pickers and in the WinRT pickers, and a test should pin this down.

Today both IsOfType extensions, in velneNex.Umbrella.Services.Pickers and in the WinRT pickers namespace, check whether the type's Extensions contain Path.GetExtension of the file name, ignoring case. FileType.All is built with the single extension ".*". That is a literal string, so no real extension ever equals it. A name without an extension yields an empty string, which does not match either. The WinRT constructor's comment even says IsOfType never matches All.

I want ".*" to mean "any extension". So in both IsOfType methods I check for ".*" in Extensions first and return true if it is there, and otherwise keep the case-insensitive comparison. This keeps the wildcard meaning tied to the data rather than to the identity of the All instance, so any FileType that lists ".*" behaves the same. I also update the WinRT constructor comment. The test goes in CoreRulesTests and uses an alias for the WinRT namespace, since both namespaces define FileType. It asserts that All accepts "cover.png" and also the extensionless "notes", for both implementations.